Cancelling a RALLEVEL repair at the wrong moment can hang it or let it finish as though nothing happened. This happens when the cancel comes just as downloading ends, or before any file was queued. A cancel should always be acknowledged exactly once and should stop the repair cleanly instead of committing.

At the end of the downloader thread, after WaitIfPaused, the code acknowledges any pending cancelRequest and only then sets isDownloaderFinished. There are two problems. First, a cancel that arrives after that check but before the flag is set is never acknowledged. The installer probably still waits for the downloader to acknowledge it, because the flag was not yet true when the cancel was issued. Second, a cancel already acknowledged inside the download loop is acknowledged again here. I want to set isDownloaderFinished first, so any later cancel sees a finished downloader and does not wait. Then I acknowledge only if DidAcknowladge is false.

The second gap is on the install side. If the cancel ends downloads before anything is queued, the install loop never runs. The code then goes straight to checking downloadError and calls fileInstallTrans.Commit. I add operationState.ThrowIfCancelled after the loop so cancellation surfaces before the commit. The cancel-request side probably needs to read isDownloaderFinished, and that still needs a look. Tests should cover a cancel issued right before the downloader finishes, which must not hang. They should also cover a cancel before the first file is queued, which must throw rather than commit, and a single acknowledgement per request.